A chart with a candle series cannot keep its increasing and decreasing candle backdrops when it is saved and opened again. The reader has no way to turn a Backdrop value into text or to read one back, so these settings are lost. A Backdrop should be written as its color and restored from that text. The text must not depend on the user's culture, so a saved report opens the same on any machine.

Series now declare their chart type's custom properties as soon as Type is set. That is why a saved chart can read those properties back: Type comes first in the file. For candle types the declared properties include IncreasingCandleBackdrop and DecreasingCandleBackdrop, typed as Backdrop. Backdrop today is a plain class with no TypeConverter. A string-based serializer has nothing to format it with, and nothing to parse the stored text into a Backdrop. Line has the same gap and gets a converter of its own that writes "color; weight; style". Backdrop should follow that pattern.

I'll nest an internal sealed converter in Backdrop and attach it with a TypeConverterAttribute. The nested class keeps it inside the type, internal to the assembly, and lets it read the backdrop's color field. That field has an unclear name, eme, but it seems to hold the color the backdrop was built from. The converter delegates to the standard Color converter and uses its invariant string methods. Named colors and ARGB values then round-trip the same way in every culture. On read it builds a Backdrop with the constructor that takes a Color. Any source that isn't a string, or any target that isn't a string, goes to the base converter.

Only the color goes into the text, so I need to check whether gradient backdrops ever reach these properties. A test should save and reload a candle series that has both backdrops set and check that the colors come back. It should also convert a named color and an ARGB color under a non-invariant culture.